Tapping a player in the weekly world ranking opens their info popup, but it only shows who they are, not which songs earned their weekly score. The popup should list that player's best score per song for the current week, highest first, so players can see how rivals got their points.

Today the test account carries only a weekly total in weekScores, keyed by LeagueCommand.Week, and the ranking popup can only show profile details such as "UserName: Player". To list songs, the server needs a per-week record of each account's best score per music id. I want a weekBests map keyed by week, holding music id to best score. It probably has to be filled wherever scores are submitted, and it has to be returned with the ranking or profile data that the popup loads. The client then fills the TopWeeklyRank slots from it, sorted by score in descending order. It should not rely on map order.

The edge cases still need a look: a player with no bests this week, ties, and more songs than there are slots. The test seeds two bests, 200 on music 53 and 100 on music 51, alongside a total of 300. It checks that slot 0 shows the higher-scoring song by name, which is probably "Neon Run" for id 53, and that slot 1 shows "Score: 100". That pins down both the ordering and the lookup from music id to name.